The auto-size and column-width code for self-referencing (tree-style) tables reaches the expand column and the per-level indent width through accessors whose names differ from the ones the layout and expand code uses, and some of those names say nothing about their purpose. Each concept should have one clear name used everywhere, with column widths and indentation staying exactly the same.

The column auto-size code needs two things from the table. Where it collects rows for a total-row measurement, and where it widens the root table's hierarchy column to the client width minus the row header, it asks `GetHierarchyColumn()` which column is the hierarchy column. Where it adds indentation room, it multiplies one more than `JNSDN.coa(row.a())` by `GetIndentWidth()` and subtracts 4. The layout code gets the same column through `cjx()` and the indent through `ckc()`, and the self-referencing check goes through `u()`. So one concept has two names, and one of each pair is opaque. That makes it easy to think the auto-size indent and the drawn indent could differ, when they have to match or the expand box and text will be clipped.

I am moving every caller to one descriptive property for the expand column, `SelfReferencingExpandColumn`, and one method for the indent, `GetGroupIndentWidth()`. I am not keeping the old accessors as aliases, because two names would let the same drift happen again. The new members have to return exactly what the old ones did, and I still need to check every other caller in the project. For tests, I would pin down that auto-sized widths are unchanged. That covers the `(level+1)*indent - 4` padding, the expand-on-autosize path, and the root-table widening to client width only when the column is visible and its row span is 1.